Attributes of anonymous structures cannot hold metadata today: the named Text, Numeric, Boolean, DateTime or Binary values with their Hidden, Mandatory and ReadOnly flags that permissions and process activities are meant to carry. Tools and users that attach metadata to model elements need these attributes to accept it as well. Existing attribute behaviour, including merge, type validation and default naming, must stay the same.

AnonymousStructureAttribute derives from AbstractAttribute and implements ISignatureVisibleReferenceElement, IModelObjectWithName and IStructureField. Nothing in that list says it can own metadata children, so a metadata object has no valid parent here. The new metadata base type carries the name, managed-by, category and flags, and reports a mandatory entry that has no value through Verify. Permission and AbstractProcessActivity are being opened to it by declaring IParent<AbstractMetadata>. I'll follow that same pattern and add the declaration to this class's inheritance list, rather than invent a per-class hook.

Bringing metadata into this partial class probably also brings more namespaces into scope, likely in another part of the class. Once that happens, the short names HashSet and IObject are probably ambiguous. BridaNia.Model has its own IObject, for example. So I'll spell them out in full: System.Collections.Generic.HashSet in the MergeRegularProperties override, and global::ServiceStudio.Model.Interfaces.IObject in ValidateTypeDefinition and GetNamePrefix. Permission and AbstractProcessActivity get the same HashSet qualification. These changes only name the types more exactly, so the override still matches its base and no behaviour changes.

I still need to check that the parts of the class that manage the children, such as the collection accessors and serialization, line up with what IParent<AbstractMetadata> expects. Tests should cover adding and removing metadata on an anonymous structure attribute, undo, a save and reload round trip, and merging two versions that each hold metadata. They should also check that a mandatory metadata entry without a value is reported, and that merge and type validation on the attribute itself give the same results as before.